Two instances of this collection type that hold equal headers and equal device lists are not treated as equal when their headers are distinct instances. Their hash codes also differ. This breaks use as dictionary keys, in sets, and in value-based comparisons. Equality and hashing should reflect contents, not references.

Equals compares CollectionHeader with !=, which is reference comparison unless the header type overloads the operator. I should check that type, but the symptom fits a missing overload, so two separately built but equal headers fail the check. Switching to object.Equals handles nulls on either side and defers to the header's own Equals override. That is more robust than adding operator overloads elsewhere. The device comparison already goes through NullHandlingSequenceEqual, so it compares element by element.

GetHashCode has a matching problem. It folds Devices into a tuple, and a list hashes by reference, so sequence-equal collections get different hashes and the Equals/GetHashCode contract breaks. Hashing Devices?.Count is cheap, handles null, and stays consistent with sequence equality, even if it is coarse. Tests should pin down three cases: equal contents with distinct header and list instances compare equal and hash alike, a null header on one side returns false, and both headers null still compares equal.